Several helpers across the codebase declare a local and assign it on a later line, keep throwaway temporaries, leave an unused JObject, or have a stray double semicolon. This makes simple code harder to read. Tidy these spots without changing what any method returns or does.

In LongToDate, `value` is declared on one line and assigned from `timestamp?.ToString()` on the next. GlobaVariables does the same with `globalName`. Neither split does anything: both locals get exactly one assignment. I fold each into a single initialized declaration. Behaviour must stay identical. A null timestamp still reaches Utils.ConvertLongToDate as null. Only names starting with the exact-case "Global_" are looked up, and every other input still returns an empty string. The comments describing this stay next to the code.

The same pass covers related files. It inlines `str`, `tmp` and `application` temporaries, drops an unused `joFee`, and removes a stray `;;` in IrisReturn. In the dialog handlers, the `= ""` initializers are dead because they are overwritten right away. Where the `?? ""` fallbacks exist, I keep them. Tests should pin null and non-null timestamps, plus prefixed, unprefixed and wrong-case global names.